The parameter of the private AddLayout method in the PDF renderer is named `usedheight`, all lowercase. That breaks the camelCase convention used elsewhere in the class, such as `newUsedHeight`. Rename it to `usedHeight` so the code reads consistently. Rendering behaviour must stay exactly the same.

AddLayout takes the height already used on the page. It works out the main container height as the page height times LowerLimit minus that value. It draws the frame rectangle starting at that vertical offset, inset by 5% of the page width on the left and 90% of the width across. It then returns LowerLimit times the page height as the footer start. The only problem is the parameter name `usedheight`, which does not match the camelCase used nearby, e.g. `newUsedHeight`. I will rename it to `usedHeight` and update both places in the body that use it.

The parameter is private and callers pass it by position, so probably no call sites need to change. I should still check for any named-argument use of `usedheight` in this class. Nothing about the arithmetic or drawing changes, so no new test is needed. Existing rendering output should stay byte-for-byte the same, and a clean build confirms the rename is complete.